The sample web app records SQL commands through the monitor, but it gives no way to look at them in a browser. Wire the SQL command monitor dashboard into the sample, configurable from a "SqlCommandMonitorDashboard" configuration section. Users can then see captured commands while they exercise the todo endpoints.

Today the sample's Program registers the monitor with AddSqlCommandMonitor, bound from the "SqlCommandMonitor" section. It adds the DbCommandMonitorInterceptor to the SQLite TodoDbContext and calls UseSqlCommandMonitor. Nothing in it surfaces the buffered commands. The dashboard package has an AddSqlCommandMonitorDashboard service extension and a matching UseSqlCommandMonitorDashboard middleware call. I bind the options the same way the monitor's are bound, so Enabled, Username, Password and TokenSalt come from configuration rather than code. The dashboard is a Razor and interactive-server-components UI, so the host also needs MapStaticAssets for its scripts and styles. I place it after the dashboard middleware and before the todo endpoints.

One edge case matters. When the dashboard is disabled in configuration, DashboardExtensions currently returns before registering DashboardOptions. UseSqlCommandMonitorDashboard probably still resolves the options, so I move the AddSingleton(options) call above the Enabled check. The dashboard tests should pin down two things. The page lists earlier commands along with the data source and database. Basic auth issues a signed cookie when all three credentials are set.